Our input-map test checks button and axis state after a whole frame has run, not during Update where scripts actually read input. That misses per-frame flags like "down" and "up", which only mean something mid-frame. The test base class needs a simple way to read values as a script would during a frame.

Today the interface test calls Engine.RunFrames(1) and then queries map.GetButtonDown and the others from test code. By then the frame is over, so per-frame flags describe a state no script would observe, and the assertions can pass or fail for the wrong reason. I will add a generic helper on EngineTest that takes a read delegate. It creates a throwaway GameObject with a tiny MonoBehaviour whose Update calls a callback that captures the delegate's result, runs exactly one frame, destroys the object with DestroyImmediate so nothing leaks into later frames, and returns the captured value. Querying inside an existing script would tie tests to unrelated game code, so a dedicated probe is cleaner.

Callers get tuples back so a frame's readings can be checked in one assertion. The input test then checks held, down, axis and Look on the press frame. On the next frame it checks still held, not down, and, per its comment, up reading the same pressed flag as down. If read never runs, the result stays at its default, which is worth remembering.